The jump sound component mishandles its sounds: the first jump and the double jump share one "sound played" state, so the double-jump logic interferes with the first jump's sound. Each jump and each double jump should play the jump sound once.

In Update, JumpSoundPlayed is set to false while Player.Jump holds, and then reused by the double-jump block. That block plays the clip when Player.DoubleJump is false and the flag is false, forces the flag to true every frame, and clears it again while DoubleJump is true. So whatever the first-jump branch set is overwritten in the same frame. The first jump's pending sound can be swallowed, or the double-jump branch can fire off the first jump's reset. The root cause is one flag standing in for two independent events.

I give the double jump its own bool, DoubleJumpSoundPlayed, and leave JumpSoundPlayed to the first jump. It starts true, so nothing plays on the first frame before any double jump has happened. A test should attach Jump to a landed player, step a frame, and press Space. It should then let a few frames run and press Space again, and finally check the "Jump" count in the played sounds. The count probably includes sounds from the player itself.